The shared utility classes have names that say nothing about what they hold. String formatting and parsing helpers (digit padding, left/mid/right integer parsing, MD5 hashing, shorthand values, currency) are under one meaningless class name. Date helpers and number helpers are under others. Anyone reading card-encoding code or the API client has to open the class to learn what a call does. The classes should have descriptive, purpose-based names, with every caller updated so the project still compiles and behaves exactly as before. In particular, card encoding and decoding must keep producing the same integers.

CardLogic builds and takes apart six-digit card codes through string work. EncodeCard joins the ciphered group ID, the card index padded to two digits and the skip count padded to two digits, then converts the result to an int. The grouping loops do the same with group ID plus padded index. DecodeCardGroupId reads the left two digits, DecodeCardIndex reads the middle two, and DecodeCardSkips reads the right two. All of this goes through static helpers on MiveVio (NormalizeDigits, LeftParseInt, MidParseInt, RightParseInt). That name gives no hint that these are string utilities, and the same is true of ObviMex for dates and SelriLin for numbers.

What I want is a pure rename: MiveVio becomes StringUtils, ObviMex becomes DateTimeUtils, SelriLin becomes NumberUtils. The method names and signatures stay as they are. I'm keeping the helpers as static classes under JalraNix.Utilities rather than moving them to extension methods or splitting them further, because that would touch every call shape and risk behaviour changes. A rename lets each call site change only its class prefix, and CardLogic's digit conventions stay exactly as written.

Other code has to move along with this. CardController and GameState use NormalizeDigits, RightParseInt and LeftParseInt to build order-prefixed sort keys, and GameState decodes those keys back through CardLogic. The date picker UI uses both the date and the string helpers. The date utility itself calls NormalizeDigits when it builds date strings. The API client uses MD5Hash for request digests and IntToBool for task status. The tests reference the old names as well. I still need to search the rest of the project for any remaining references to the old names, including in other assemblies, and check whether any serialized asset stores the class names.

No behaviour should change. The tests that already cover FormatRemainingTime, GetTimeDiff, ShortHandValue, IntToCurrency and NormalizeDigits should pass with the new class names and unchanged expected values, such as "007" for NormalizeDigits(7, 3). It would also help to pin down a round trip: EncodeCard followed by DecodeCardGroupId, DecodeCardIndex and DecodeCardSkips should return the original inputs. That round trip is the digit-level contract this file relies on.